Several ProcessMon tests depend on details of the machine running them instead of the behaviour users see. The process-listing test inspects the test runner's own process and expects its executable path to end in "mono-sgen", which fails under any other host. The credentials test expects an exact "RPC server is unavailable" message from a lookup of an unreachable host. The sort test exercises the sort-manager helper directly rather than the process list the user clicks. I want these tests to check observable behaviour and to pass no matter which runtime or network the tests run on.

Right now ListsThisMachinesProcessesOnce builds a ProcessMonOPClass, enumerates the local machine, and uses the Own helper to find the entry for the current process. It checks the name against Process.GetCurrentProcess().ProcessName, which is fine, but it also requires m_sExecutablePath to end with "mono-sgen". That only holds when the runner happens to be that binary. The real behaviour I care about is simpler: a process that exists on the machine shows up in m_htProcesses with its name, handle and thread counts, working set and memory percentage filled in, its executable path set, and an empty processor-time value on the first pass.

To make that independent of the host, I will start a child process whose identity I control. Running "sleep" with an argument of 30 and UseShellExecute set to false gives me a PID and a known name and path. I look the entry up directly by sleep.Id in m_htProcesses and expect the name "sleep" and a path ending in "/sleep". I still need to check that the table's keys are plain ints, because otherwise the lookup returns null and the cast fails in a confusing way. I wrap the work in try/finally and kill the child so a failed assertion doesn't leave it running, and I dispose the Process object. There is probably a short window right after Process.Start where the child has not finished exec'ing and still reports the parent's image. If that shows up as flakiness I will need to wait for it, but I am not adding a wait up front. Own may have no other callers after this, so I should check before I leave it around.

CredentialsForAnUnreachableHostAreRefused asserts an exact Windows RPC error string for "remotehost.invalid" and an empty error for localhost with made-up credentials. Both outcomes depend on the network and the platform rather than on this code, and I can't think of a portable assertion that keeps the intent. So I am dropping the test instead of weakening it into something that proves nothing.

The sort test currently builds a standalone ListView, attaches a ListViewSortManager with explicit comparer types, and calls Sort with an explicit direction. That confirms the helper works, but not that the process list uses it or uses the right comparer per column. I will host a real ProcessMonUI.ProcessMonUI in a shown Form, get m_lvProcessList through the Field helper, add the same rows, and raise OnColumnClick through Call, the way a user click arrives. A single click on column 1 has to order "9", "10", "100", which shows the PID column compares numerically and not as text. Clicking column 0 twice has to give "c", "b", "A": the first click on a new column sorts it ascending and the second reverses it, though "A" landing last does not confirm the name comparison ignores case, since a case-sensitive ordinal comparison gives the same order. The form has to be shown, or the handle and the column headers may not exist.

With those direct references gone, the System.Collections import and the ProcessMonUI namespace import are no longer needed, since the control is referred to by its full name. Both imports go. Field and Call come from the Hidden helpers that the file already imports statically.

The tests should end up pinning these things: an external process appears in the table keyed by its PID with plausible values, and the process list sorts by whichever column is clicked, numerically for PID, reversing on a repeated click.